The themed message box misbehaves when it is given an owner element. Calls from a background thread touch the owner from the wrong thread. An owner that is not inside a window breaks the handle lookup. Either way the dialog can throw instead of appearing. The box should work from any thread and fall back to the active window when no owner window can be found.

Today ShowMessageBox only checks whether the calling thread is STA. If it is not, it runs the dialog on a fresh STA thread and Joins it. When an owner is passed, that new thread, or any other thread that is STA but not the owner's, still calls Window.GetWindow(owner) and builds a WindowInteropHelper from it. A DependencyObject belongs to its dispatcher, so this cross-thread access probably throws. Separately, Window.GetWindow returns null for an element not hosted in a window. The current code passes that null straight into WindowInteropHelper, which likely throws too.

So before the STA check I marshal to owner.Dispatcher.Invoke whenever the owner exists and CheckAccess fails, calling ShowMessageBox again with the same arguments. Inside, the owner's thread passes the check, so there is no recursion loop. The new STA thread stays in use only when there is no owner. I do this instead of always spawning a thread, because the owner can only be accessed on its own thread. For the null window, I resolve the Window first and fall back to GetActiveWindow. Tests should cover calls from a worker thread with an owner, calls with an owner outside any window, and calls with no owner.